Room and space lookup for elements that are not family instances uses its own private point calculation: the location point, or the midpoint of the location curve. Elsewhere the project already has a shared location helper for finding an element's middle point. This duplicates logic, and elements without a point or curve location probably get no room or space at all. The room and space assignment should rely on the project's common middle-point logic, so that results match the rest of the tool and one place defines where an element "is".

Today SetRoom and SetSpace use instance.Room or instance.Space when the element is a FamilyInstance. For any other element they ask the document for the room or space at a point. That point comes from a private static LocationPoint helper. It returns the LocationPoint's Point, or the location curve evaluated at normalized parameter 0.5. Otherwise it returns null. A null point feeding GetRoomAtPoint or GetSpaceAtPoint either fails or finds nothing. Either way, elements like floors or other sketch-based elements never resolve a room. The helper also repeats logic that probably lives in LocationUtils in GalleTor.Geometry.

I plan to delete the private helper and call LocationUtils.GelLocationMiddlePoint(Element) in both places, adding the GalleTor.Geometry using. The name looks like a typo for "Get", which is unclear, but it is the existing public name and I won't rename it here. I could patch the private helper to handle bounding boxes or other cases, but that would be a second copy of logic the shared utility is meant to own. I still need to check what GelLocationMiddlePoint returns for elements with neither a point nor a curve location, and whether it can return null. If it can, the room/space calls still need to tolerate that. The null-conditional handling afterward only covers a null room, not a failing lookup.

Tests should pin down four cases. A point-based element resolves the same room as before. A line-based element resolves using the curve midpoint. An element with another location type gets whatever the shared helper gives, without crashing. Family instances still take the instance.Room and instance.Space path unchanged.